The card list view model is hard to read because many local variables and one backing field have names that don't match what they hold. The four filter segment items are called "all", "history", "filter" and "delete", but they are really the gift, loyalty, membership and all segments. The backing field for MembershipBarcodeChanging is named as if it tracked saving a membership card. The empty-list text builder, the add-card action sheet and the archive/activate command also use vague or misleading names. Rename these so each name says what it holds, with no change in behaviour.

The filter segment builder creates four SfSegmentItem instances and adds them to an ObservableCollection in a fixed order. The first three take their icon and text from CardTypes entries with Order 1, 2 and 3. Their fallbacks are "Gift", AppResources.Loyalty and AppResources.Membership. The fourth uses AppResources.All. Yet the locals are called allButton, historyButton, filterButton and deleteButton. That reads like a toolbar, not a card-type filter. Worse, "allButton" sits on the gift segment while the real "All" segment is called deleteButton. Anyone mapping a CardTypeFilter index back to a segment could easily pick the wrong one. I'll rename them to giftButton, loyaltyButton, membershipButton and allButton. Those names follow the fallback text and the Order values, which are the only hints the code gives about what each segment means.

The collection order stays gift, loyalty, membership, all. The segment indexes are probably tied to CardTypeFilter and the stored filter history, so reordering would be a real behaviour change. I'm only swapping the identifiers inside the initializer, not the positions. Reusing the name allButton for a different object is the risky part. Both the declaration and the initializer have to change together, or the All item ends up listed twice and the gift item disappears. That slip would still compile, so I'll check it by eye.

The MembershipBarcodeChanging property is backed by _savingMembershipCard. That suggests a different flag, and someone searching for "saving" could think the two are linked. I'll rename the field to _membershipBarcodeChanging in the getter, the equality guard and the setter. The early return on an unchanged value and the OnPropertyChanged call stay as they are. The field is private, so it should have no references outside this class. A quick search is still worthwhile in case something else in the file uses it.

The empty-state text property holds "active" or "archived" in a local called isActive. That name implies a bool, but it is the word placed in the "No {…} {passType}" message, so listState fits better. In the add-card command, the action sheet label "Covid Pass" is stored in a PascalCase local named ActionTwo. Naming it covidPassAction follows local naming style and says which option it is. The same local is passed to ActionSheetAsync and compared against the result, so both uses must move together. In the archive/activate command, the cast CardModel is named source. I'll call it card, since that is what gets passed to PerformMarkCardActive and PerformArchiveCard.

I'm leaving the existing comments alone. One notes that the template search navigation isn't awaited. The other notes that the action follows card.IsCompleted while the menu label follows the list filter. Those describe current behaviour that is out of scope for a rename, and changing logic here would blur the review. The null check after the cast stays in place too.

Nothing outside this file should need to change. All the renamed items are locals or a private field, and the public property names stay the same, so XAML bindings are unaffected. As for tests, the useful thing to pin down is that the segment collection still has four items in order. Their Text should be the Order 1, 2 and 3 card type names (or their fallbacks) followed by AppResources.All. That catches the allButton mix-up. A check that the empty-state text still reads "No active …" or "No archived …" for the matching filter values would cover the listState rename.